The settings page's tab bar (Settings, Updates, About) shows no labels. The tab items fill a property named `Text`, which the tab bar contract does not read. Each tab should show its localized name again, so users can tell the tabs apart.

The settings view model yields three tab items. Each one is an anonymous object turned into an `ITabBarItem` with `Impromptu.ActLike`. The label goes into a member named `Text`, but the interface probably exposes the label as `Title`. The component detail view model also fills `Title` in its tab items. ActLike does not check names when it compiles, so a member name the interface lacks is never read. The interface's `Title` then has nothing behind it, and the tab renders without a label, or throws when read. The proper fix is to rename the member to `Title` in all three items. I keep ActLike and do not add a concrete class, so the code matches the existing pattern.

The `Active` and `OnClick` members stay as they are. A test should proxy one of these items and check that `Title` returns the localized string. I still need to check whether any other ActLike tab items in the project use a stale name.